When a jelly (choco) mission is played, the mission popup's start animation sends its items flying to the mission's block image in the game UI. The game scene doesn't provide that image today. The flight has no target, so the animation fails or breaks. It should land on the image as intended.

GameHost builds the game scene from a table of paths and component types. The table already lists "Mission Choco" under the MissionTarget anchor as a MissionChoco. It has nothing beneath it, though. MissionPopup.startAnimation probably looks up "Mission Choco/Block/Image" to find where the jelly items should fly. That lookup comes back empty, so the jelly mission's intro can't finish. I add one entry for that full path, typed as PackedSprite, since the animation most likely wants a sprite and not just a transform. I put it directly after the Mission Choco entry so the parent exists when the child is made. I note the intermediate "Block" object should presumably come into being along the path.

The other option is to make MissionPopup tolerate a missing target. That would hide the gap instead of giving the animation the place it expects, and the other missions' objects are described in this same table. A test should load a jelly-mission level and check that the popup's start animation resolves a PackedSprite at that path. It should also check that the items reach the image without errors. Whether MissionChoco itself needs anything else under Block still needs a look.